Fields whose editor width is left as zero get a cell that is too narrow, since the cell sizing ignores the editor's own width. A new cell also stays at the wrong size until its editor changes size or a control is added to it. Separately, when a window must scroll, the scroll area stops before the bottom padding and bottom bands, so the lower part of the form cannot be reached. Cells should be sized right from the start, and scrolling should reach the whole form.

The cell width is built as anchoRotulo + anchoEditor + 8. When a caller passes anchoEditor as 0, meaning "use the editor as it is", the cell collapses to the label plus margin. I'll fall back to editor.Width when anchoEditor is not positive. Reajustar is hooked to the editors' SizeChanged and to ControlAdded, but nothing calls it once after the wiring. So the cell keeps its first size until one of those events fires. Calling Reajustar at the end of setup fixes that. I'm assuming it is safe to call at that point, which I still need to confirm.

In the scroll calculation, necesario already counts the vertical padding, the top and bottom bands and the minimum body. The scroll minimum, though, uses only Padding.Top + arriba + altoMinimoCuerpo. That drops the bottom bands and bottom padding, so they can't be scrolled into view. Using necesario itself makes the test and the value agree, and the zero case when everything fits stays as it is. A test should check that a window shorter than necesario gets AutoScrollMinSize.Height equal to necesario. It should also check that a zero-width editor gives a cell as wide as anchoRotulo + editor.Width + 8 right away.